When the tester or launcher runs on a host without WMI or without a Windows system folder, such as Mono on Unix, reading the machine's identifiers throws and the run stops. The WMI code even says such problems must not fail licence validation. Both identifiers should give no value on these hosts instead of raising an error.

In BiosSerialIdentifier, the searcher options are set and searcher.Get() is called before the Try block starts. If WMI is missing or the query fails, the exception skips the empty Catch, which exists to keep WMI problems from being fatal. I'll declare resultCollection before the Try and move the option setup and the Get call inside it. The Finally block then needs a check on resultCollection, because it stays Nothing when Get throws. I keep the empty Catch rather than catching specific exception types, since the kinds of error a missing WMI produces probably vary by host.

RootVolumeIdentifier passes Environment.SystemDirectory straight to Directory.GetDirectoryRoot. On Unix that directory is probably an empty string, and the call then throws. Returning Nothing early when it is empty avoids this. Callers of Values still need a check that they accept Nothing. A test should run the product under Mono and confirm that it gets past the identifier lookup without an exception.